On the employee management page, the order "edit an existing employee, then press + Thêm" is not covered, and I suspect it misbehaves. After saving an edit, the form should close. Opening "+ Thêm" afterwards should give a blank form rather than the last employee's data. Its position dropdown should include a position created moments earlier and should still leave out Admin. Saving must create a second employee and must not overwrite the one just edited. The risk is that staff records get silently replaced or a new position cannot be assigned.

The current test, ThemSuaNhanVien_VaThemChucVu, adds employee "Phạm Thị Dung" first and checks the dropdown for "Quản lý" and the absence of "Admin". It then edits NV001 "Nguyễn Văn An" to "Ân" and finally adds the position "Thu ngân". Because the add happens on a fresh page, it never shows whether the add form is contaminated by a prior edit. It also never shows whether a freshly created position reaches that form. The dangerous path in practice is the reverse order: the page has been used to edit someone, and then "+ Thêm" is pressed.

I plan to reorder the scenario into SuaNhanVien_ThemChucVu_RoiThemNhanVienMoi. The edit comes first. I wait for the select to show "Quản lý" so I know the form has loaded, change the name, save, and check that NguoiDung d…001 now has ten "Ân" while NhanVien NV001 keeps BanHangVien. I also want to wait until no .modal-body remains. If the modal stays open with the edited employee bound, a later "+ Thêm" could easily reuse that state. Next I add "Thu ngân" and read back its id from the ChucVu rows rather than hardcoding it.

Then comes "+ Thêm". The select must contain "Thu ngân", which forces the page to reload its position list after a position is created, not only once at startup. It must still not contain "Admin". The name input must have no value attribute, meaning an empty model. I fill the form with the same Dung data but with the new position's id. The key assertion is that NhanVien ends with exactly 2 rows. A plain lookup by phone number would pass even if the save had turned into an update of NV001 with a new phone. The new row must carry ten "Dung" and chucVuId equal to thuNgan. NguoiDung must reach 4 rows, and the table must show "Phạm Thị Dung".

There are edge cases to keep in mind. The select may render before the reload finishes, so I use WaitForAssertion on the "Thu ngân" text instead of a single check. The Admin filter has to survive that reload. The blank-form check relies on Blazor not emitting a value attribute for an empty string, which probably holds for a null or empty binding, but it is worth confirming.

This test alone will likely fail until the page itself changes. That work probably means resetting the form model and edit id when "+ Thêm" is opened, closing the modal after a successful save, and refreshing the position list after a position is added. I still need to look at the page code to confirm which of those is actually missing. The same sweep touches other admin pages' tests, for example a voucher form submitted empty and a product detail edit that deletes an image. Those are separate scenarios, so I am leaving them out of this test.